In the data file recorder, the lambda in the write path and the private method that formats a record into a line both name their record parameter `e`. That reads like an event-args name, not an `NGTubSignalData` record. The parameter should have a descriptive name so the formatting code is easier to read. The output must not change.

Right now the write path builds a StringBuilder. It does this by calling `ToList().ForEach(e => builder.AppendLine(this.GetString(e)))` and encoding the result as UTF-8. `GetString(NGTubSignalData e)` formats the record as TIME, AXIS, DIRECTION, INDEX (SignalIndex + 1) and VALUE. The name `e` is the usual convention for event arguments. Here it is just a record, so I'll rename it to `data` in both the lambda and the method. This is a purely local rename. The interpolated string keeps the same fields and the same `+ 1` offset. `NoInlining` stays, and the method stays private, so no callers elsewhere need to change.

I'm leaving alone the existing note about the sequence being enumerated again after `Any()`. Reworking it would change behaviour, and that isn't what this task is for. If there is a test that compares a written line against an expected string, it should still pass unchanged, because it pins the exact text for a known record. That check is enough to confirm the rename has no effect.